Several test classes each carry their own copy of a "poll until a condition holds or time runs out" helper. The copies differ in default timeout, poll interval and how they report failure, and one test class reaches into another for its helper. The tests should share one consistent bounded-wait helper, so timing behaviour is the same everywhere and easy to change.

In the scheduler test file, a private Until(Func<bool>, int ms = 8000) polls every 20 ms and returns false once more than ms have passed. Other test classes hold near copies. One has a 5000 ms default and a 10 ms sleep. J47_TickStoreTests exposes an internal WaitFor that another class borrows. Elsewhere there is a 500-iteration loop, and there are Eventually helpers built on DateTime.UtcNow that assert inside the loop. These are the same idea written several ways, so I am moving it into one internal static Wait.Until with a 5000 ms default and a 10 ms poll.

This file's tests relied on the 8000 ms default, so I pass 8000 explicitly at both call sites rather than quietly shortening their wait. The poll interval drops from 20 ms to 10 ms, which only checks more often. The Eventually wrappers keep their messages and pass seconds * 1000 where seconds is a parameter. The borrowed J47_TickStoreTests.WaitFor call goes to Wait.Until. The existing tests themselves exercise the helper, so they should still pass unchanged.